Preparing a receipt for printing (FenraTroGest.Impressoes_PreparaRecibo) swallows every error. When something goes wrong, such as a movement type that belongs to no receipt module, the Recibos table is left empty and the caller cannot tell a failure from "nothing to print". Errors should reach the caller, and a valid receipt should still land in Recibos. Both behaviours need a test.

Today the method wraps its work in a bare catch that discards every exception. It looks up the module for the movement type with Convert.ToString over ExecuteScalar, so an unknown type gives "". That leaves CliFor and the table name empty. The comments claim the method then simply returns with Recibos already emptied. In fact the Estado query is built on that empty table name before the CliFor check, so it fails. The empty catch then hides the failure. A caller sees an empty Recibos and would print nothing, with no sign that preparation broke.

I could add an explicit check for an unknown type and return early, but that would keep the silent "nothing to print" answer. I prefer to rethrow from the catch, keeping the finally that disposes the command, so any failure surfaces. I'll also correct both comments to describe what really happens. No operation calls this method yet, so there are probably no callers to adjust. The test should insert a receipt movement type and a MovCliente row, call the method, and check that Recibos holds that row's Terceiro, Tipo and TotalGeral. Calling it again with an unknown type on the same connection should throw a SqlException.